The map callouts stop working once reports run against the current page data. Every point still reads its coordinates from the old "LAT_NAD83" and "LON_NAD83" columns, and the page table now holds them as "Latitude" and "Longitude". The callouts need to be placed from the current columns so the map shows each station's position again and does not fail when it tries to build.

Three places build the map item array: an indexed fill, a while-style loop, and a plain for loop. Each creates a MapCallout labelled "Point n" and sets its GeoPoint from Convert.ToDouble of PageTable.Rows[i]["LAT_NAD83"] and ["LON_NAD83"]. The page table's schema has moved on. Other code around the same dataset now reads columns like "Num", "No_Read" and "Station", and the page table's key column now comes from a different string table entry. So those old coordinate column names probably no longer exist, and indexing a DataRow by a missing column name throws. I'll rename the column references to "Latitude" and "Longitude" in all three builders. I won't touch the loop structure or labels, since the only failure is the lookup.

A shared helper that reads the coordinates would remove the triplication, but that is a wider refactor than this fix needs, so I'll keep the three sites and edit them consistently. Convert.ToDouble still throws on DBNull, so rows with missing coordinates stay a problem; that probably needs a separate look. A test should load a page table with "Latitude" and "Longitude" columns and check that each builder places callout i at row i's coordinates with text "Point i+1".